The tile placer's splat calls are getting a wider signature. The layer-2 ownership overlay in the game logic must keep working as it does now: owned tiles cleared to the empty tile (-1), all others set to tile 110. The map should still be rebuilt once by the PostSync that follows, not once per tile.

Right now the game logic calls TilePlacer.SplatTileEditor with the map, grid x and y, layer 2 and a tile id. That id is -1 for owned tiles and 110 for the rest, and the existing comment says PostSync must follow so the changes are built once. The splat functions are changing to take two more arguments, an int and a bool. The street builder's SplatTileIngame calls change the same way, passing 0 and false. The new parameters probably have no defaults, so this file would no longer compile without them. I pass 0 and false here as well. I believe those values keep today's behaviour, with nothing built during the splat, though I still need to confirm their exact meaning in TilePlacer.

I could have given the parameters defaults in TilePlacer instead. But spelling them out at each call site makes the deferred-build intent visible and matches the other callers. Both branches, clearing with -1 and writing 110, need the same arguments. Other callers in the project probably need the same update and still need a look. A test should check that after the loop and PostSync, layer 2 holds -1 on owned cells and 110 elsewhere, and that the map is built once rather than per tile.